The migration that adds the truck-to-city and truck-to-unit link tables creates them in the database's default schema, while the shipping truck table lives in "Sales". Both link tables should be created in "Sales" so the shipping data stays together under one schema.

Right now the Up method calls CreateTable for "ShippingTruckCities" and "ShippingTruckUnits" with no schema argument. Its comment on the city link table admits that this puts that table in the default schema, while the truck table sits in "Sales". The cause is simply the missing argument. So the fix is to pass schema: "Sales" to both CreateTable calls and reword the comment to say the link table sits beside the truck table. I am not moving the tables afterwards with a separate schema-move step, because this migration is the one that creates them. Creating them in the right place keeps the history clean.

Other parts of this migration still need a look. Any CreateIndex calls on these tables, and the DropTable calls in Down, must name "Sales" too, or they will target tables that no longer exist. The foreign keys in the link tables should reference "Sales" as their principal schema. The entity configuration and model snapshot probably need to map both tables to "Sales" as well, or the next migration will try to move them back. A test should apply the migration, confirm both tables exist under "Sales" and not in the default schema, and check that Down removes them cleanly.